The loop that copies each item of listResult into a row of newdt uses a vague local name, obj, for the array of property values. The wanted outcome is a clearer name, so the row-building code reads plainly, with the behaviour exactly as it is now.

For each element of listResult, the code gets its public properties through reflection. It sizes an object array to propertyInfo.Length and fills each slot with GetValue. It then adds that array as a row to newdt, which ends up in listviewitemPage.dataTable. The array holds the row's values, but it is named obj, which reads like a single object. Renaming it values says what it carries. The same kind of rename, s to sql, goes with it in the inventory update loop in another file.

This is a pure rename inside one loop body. It must keep the declaration, the assignment inside the inner loop and the argument to newdt.Rows.Add consistent. The array's scope is local, so nothing outside the loop is affected. I should still check that no other name in the enclosing method is already called values. Behaviour does not change, so any existing test on the row contents of newdt stays valid. No new test is needed.